Each time a PDF is opened in the viewer window, the loaded PDF document and the viewer form are never released after the window closes. Memory and handles pile up over repeated openings, and the file may stay locked. Both should be freed once the viewer is closed.

Right now the background code calls PdfDocument.Load(filePath) and keeps the result in a plain local. It then uses loadingForm.Invoke to build the viewer on the UI thread, setting Document = pdfDocument and creating formPDF with new Form(). Nothing ever disposes either object, so the native PDF resources and the form's window handle last until the garbage collector gets to them, if it ever does. I'll turn both into using declarations. That ties disposal to scope without adding explicit try/finally blocks around code that already sits inside a try and a lambda.

The timing only works if the form is shown modally inside the Invoke lambda. Invoke is synchronous, so the document's scope ends after the lambda returns. If the form is shown with ShowDialog, both objects live until the user closes it. If it's shown with Show, the form and document would be disposed while still on screen. I need to check which call the code uses, and check that the project's C# language version supports using declarations. A test should open a PDF, close the viewer, and confirm the file can be deleted or rewritten afterwards.